In the login check, the value read from the server response's "msg" field is held in a variable named `code_uname`. The name suggests a code or username, so the comparison against "ok" and the failure log read confusingly. The name should say what the value is, with behavior unchanged.

The login path posts to APP_URL_CHECKUSERINFO, restores the result into a DData, and reads the "msg" key. If that key is missing or the result is empty, it logs and returns "Server_Login_CheckFailed". It then checks that the value equals "ok" and logs it on failure. The local that holds this value is called `code_uname`, which matches neither the key nor how the value is used. That makes the second check and its log line misleading to anyone reading them.

I'm renaming the out variable to `msg` so it matches the key it comes from, and updating the comparison and the log interpolation to use it. Nothing else in the method depends on the name. Conditions, return values and log formats stay exactly the same, so behavior does not change and no new test is needed beyond confirming that the code still compiles and login still succeeds or fails as before.